In the windmill's daily production code, the storage tile is held in a variable called firstTileWithType, and both product switches are checked through a throwaway flag. This makes a short method harder to read than it should be. Rename things so the intent is plain, and keep behaviour exactly as it is.

Today the method returns early when canOperate() fails. It also returns when neither flourProductionTurnedOn nor dyeProductionTurnedOn is set, a check that currently goes through a local named flag. Next it looks up the first storage tile on the island, binding it to firstTileWithType, and returns if there is none. Last, it crafts res_flour and then res_dyes at buildingLevel + 1 with a bonus of 0, each only when its switch is on. The names describe how the value was fetched, not what it is. The same cleanup is underway in the tool workshop, the quarry and other tile structs, so here I use storage as the pattern binding there does.

I put the both-off check directly into the if condition rather than renaming flag. The variable adds nothing, and the comment above it already explains the early return. The order and the conditions stay the same, so the flour-only, dye-only and no-storage cases should all behave as before. A test should pin that down: no crafting happens when both switches are off or when the island has no storage, and each product is crafted exactly when its switch is on.